When the texture callbacks for a pet's dress parts arrive in an unexpected order, the new skinned mesh renderer is saved to the wrong position, or indexing it throws. Each part's renderer should end up at that part's position in the added list, whatever order the callbacks arrive in.

Right now each callback adds a SkinnedMeshRenderer component to the new object and appends it to petDressConfig[petName][subType].smr. The code after that then reaches it through smr[i], where i is the part's index in addedList. That only works if callbacks come back in index order and each one appends exactly once. If part 2 comes back before part 0, the renderer sits at position 0 while the code writes sharedMesh, bones and quality through smr[2]. That either throws or changes some other part's renderer.

I'll grow the list with null entries until it holds index i, then assign smr[i] directly. Setting up the slot lazily in the first callback stays as it is. Anything else that walks smr may now hit null entries before every callback has landed, and that still needs a look. A test should fire the callbacks out of order and check that each renderer sits at its own addedList index.